The mod's source is cluttered with fully qualified names where the short names already work, such as MonsterMetamorphosis.ModContent.AssetDirectory and typeof(RoR2.Run). This makes the code harder to read and inconsistent with nearby code that uses short names. The references should use short names, as the rest of the code does, with no change in behaviour.

In this file, TuningSettings and TextSettings each build the path to a bundled JSON asset (monster-modifiers.json and localization.json) through the fully qualified MonsterMetamorphosis.ModContent. The EssenceAvailability patch attribute names typeof(RoR2.Run), even though its Prefix already takes a plain Run __instance. So Run already resolves by its short name here, and the qualified form adds nothing. ModContent probably resolves as a short name too, because this code most likely sits inside the MonsterMetamorphosis namespace. If it does, that namespace's own types win over any imported namespace. I still need to confirm where the file's namespace is declared, and that no imported namespace brings in a second ModContent that would make the short name ambiguous. In the same pass I'm tidying the other source file's System.Collections.Generic and System.Linq qualifications.

This is purely a readability change. The file-seeding logic is untouched: it still copies the bundled asset when it exists and otherwise writes the built-in defaults. The Harmony patch still targets the BuildDropTable method on the same Run type. The check is a clean build with both paths and the patch target resolving exactly as before.